The item-loading routine in the single-node cache client wraps its read loop in a try/catch that does nothing except rethrow the caught exception. It adds nesting and noise, and it makes readers and code analysis tools think there is error handling where none exists. I want it removed so the method reads plainly, with exceptions reaching the caller exactly as they do now.

LoadItem reads lines from the SocketUtil in a loop. When a line starts with CacheKeyword.Value, it splits the header, parses the length from info[3], reads that many bytes, clears the end of line and deserializes a CachedContent with BinaryFormatter. A line equal to CacheKeyword.End ends the loop. The whole loop sits inside a try whose catch (Exception) does a bare throw. Since a bare throw keeps the original stack trace, the wrapper changes nothing. Socket errors, parse failures from int.Parse and deserialization errors all reach the caller the same way with or without it. So the fix is to delete the wrapper and dedent the loop.

I am not going to add real handling here. Logging, or turning exceptions into a null return, would change behaviour for callers, and that is a separate decision. The loop body keeps its current logic, including the rt = new CachedContent() that gets overwritten right away and the unused name variable. Cleaning those up belongs elsewhere. A test should confirm that a VALUE reply followed by END still returns the deserialized object. It should also confirm that an END-only reply returns null, and that a malformed length still throws the same exception type to the caller.